The tk2d animation-completed callbacks across our scene scripts name their parameters arg1 and arg2. That says nothing about what they hold. In CreamAnimationDone the animator's name picks which particle system plays, and "arg1.name" hides that this is the finished animator. We want the parameters to have descriptive names that say they are the animator and the clip, with no change in behaviour.

CreamAnimationDone is hooked to tk2d's animation-completed event. It receives a tk2dSpriteAnimator and a tk2dSpriteAnimationClip, logs the animator's name, and compares that name exactly against "CreamCake1" through "CreamCake6". On a match it plays the matching Par1–Par6 particle system. The comment notes that any other name only plays the shared sound and moves Cone. Every read of the first parameter is spelled arg1, which gives no hint that the string matching keys off the animator object. I am renaming the parameters to animator and clip. The match strings, the Find calls and the logging stay as they are.

The same placeholder naming appears in other completion callbacks: Logo.LoadNextObject, the ThirdScene door and bake handlers, and the SecondScene ingredient handlers. I am renaming those to the same pair so the callbacks read consistently. Parameter names are not part of the delegate signature, so the assignments to AnimationCompleted still bind unchanged. The clip parameter is probably unread here too, but it must stay because the delegate requires it. There is no logic change, so no new test is needed. A compile and a quick play-through of the cream step, checking that Par1–Par6 still fire, would confirm nothing regressed.